In the scripted player, a tap or key command runs only one frame afterward. The press is held, but it is never let go before the next command, so scripts behave as if the button or key stays down. Each tap and key should register as a full press followed by a release.

Today the tap command picks a world target through Input.Tap, or a GUI element through Input.TapGui, and then calls Engine.Frame once. The key command does the same after it queues its keys. One frame is enough for the game to see the input as pressed. The release is probably only processed on the frame after that, and no such frame runs before the next scripted command. So a later tap or key can land while the earlier one still looks held, and anything that reacts on release never fires. I'll give both commands one small helper that runs a frame for the press and then a second frame for the release.

I'll skip the second frame when Engine.HasQuit becomes true after the first, because a tap can close the game. The early-return paths that print "Nothing to tap" or "Unknown key" must still run no frames at all. I still need to check that the input layer really clears the press on the next frame. A test should show that a tap counts as pressed on one frame and released on the next, and that a tap that quits the game doesn't try to run another frame.